In the key-capture handler, the local variables have vague names. `i` holds the numeric key value, and `copy` holds the text that ends up in the TextBox. This makes the digit and NumPad handling harder to follow than it needs to be. Rename them to say what they are. Behaviour must not change.

The handler casts `key` to an int. It looks the key name up in `dic_escapes` and uses that entry if there is one. Otherwise it maps values 34 to 43, the top-row digits, to "0" to "9", falls back to `key.ToString()` for anything else, and strips "NumPad" from the result. That string is written to `textBox.Text`. The names `i` and `copy` say nothing about any of this. `copy` is the worse of the two, because it suggests a duplicate or the clipboard rather than the display text. I'm renaming `i` to `keyNum` and `copy` to `text`, which fits with it being assigned to `textBox.Text`.

This is only a rename inside one method. The bounds, the subtraction of 34, the escape lookup and the `newKeyMessage` assignment stay exactly as they are. Both names are local, so nothing outside the method is affected. An existing test of the key-to-text mapping, if there is one, should still pass without changes. For example, Key.D7 should still produce "7" and a NumPad key should still lose its prefix.